FolderHandler has event handlers for folder moves and item moves in a folder, but nothing ever subscribes them to the Outlook folder. So moves in synced or default folders are never intercepted. The handler should attach to its folder when it is built, and be able to detach cleanly so stale folder hooks do not linger.

Today FolderHandler holds fields: the SyncerCore, the folder, a default flag and the add-in. It also has handlers such as OnFolderBeforeFolderMove and OnFolderBeforeItemMove, but no constructor wires them to anything, so they never run. The m_folder field is typed as a bare Folder. In this codebase that name probably collides with the connector's own Folder object, which the forms use. The Outlook folder events live on Outlook.Folder, so I qualify the type explicitly.

ExplorerHandler is getting the same shape: a constructor that stores its dependencies and subscribes to events, plus a Release that unsubscribes. I mirror that here rather than inventing something else. The constructor subscribes BeforeFolderMove and BeforeItemMove through the MAPIFolderEvents_12 delegates. Release detaches them with equivalent delegate instances, which compare equal by target and method. Whoever creates these handlers must keep a reference to both the handler and the folder, or the COM event sink may be collected. It must also call Release when the folder is dropped; the callers still need a look. A test should check that a move triggers the handler after construction and no longer does after Release.